When an event's begin and end fall on different calendar days but span less than the same number of full 24-hour periods, its shared date range is cut short. An event from 10 September 14:00 to 12 September 10:00 comes back from the service, or reaches peers, covering fewer days than it actually touches, so the last day drops off. The event should cover every calendar day from its begin through its end.

Wherever an event's extent goes over the wire, the code derives the day count from the duration. The web service calls pass range.Length.Days + 1 to AddSubmission and MoveSubmissionAndAddEvent. MsgModifySubmission in the submission controller takes Date.Length.Days, and the helper that fills EventLength uses evt.Date.Length.Days, under a comment saying only whole days are sent. Length.Days truncates elapsed time, so 10 Sep 14:00 to 12 Sep 10:00 is 1 day 20 hours, which gives 1. The service then gets 2 days and loses the 12th. An overnight event shorter than 24 hours loses its second day the same way. What matters is the number of calendar days between the begin's date and the end's date, so I compute (End.Date − Begin.Date).Days at each of these sites. Rounding the duration up would be wrong, because a 10:00-to-11:00-next-day event would come out long, and a 16:00-to-17:00 event would round the wrong way too. The +1 on the service calls and the bare value in the messages and helper stay as they are. Those senders send days after the begin's day, and the service takes a total count.

The existing test uses 16:00 to 17:00 on one day, where both formulas give the same result, so it pins nothing. I am changing it to the 10 Sep 14:00 to 12 Sep 10:00 case. After a fresh sign-in it should expect the range from 10 Sep midnight to one second before 13 Sep.